When this report is rendered, its texts do not print where a reader expects. Headings do not sit over their columns' figures, totals do not sit under their columns, and labels are not beside the values they name, so the page text is hard or impossible to read. Each band should be tall enough for its lines. Each column heading should line up with the figures and totals printed under it, and each label should sit just left of its figure. Then the rendered page reads as a proper table, and its text lines can be checked.

The constructor builds every text through NewNumber, NewText and similar helpers. Those set a name, a value handler and a format, and no position. No band height is set there either. So the texts probably keep whatever default Top and Left they get and land on top of one another, and the bands keep default heights. The totals services (Text23_Count and the others) compute correct values, but the printed page cannot show them usefully.

I'll set the heights of the page footer, report title, group header, data band (DBProduto), group footer and footer right after the texts are created. Then I'll place the texts by what they share: one Top for the texts on the same printed line of a band, and one Left for a heading and the figures and totals under it. Setting each Left and Top one statement at a time, or adding position parameters to NewNumber, would scatter that intent across dozens of lines. Two small static helpers taking a params array, Column and OnLine, read as "these line up". The sibling report that is getting the same treatment can use the same pattern. Top is relative to each text's own band, so grouping texts from different bands on one line is fine. A text only named in a Column keeps its current Top, such as Text19 and Text7. Text55 and Text56 only get a Top, so their Left stays as it is. The lines at 0.5 and 1 must fit inside the 1.5 title band, and the line at 0.6 inside the 1.4 group header.

A test should render the report and split the first page's text by line. For the promotion report, probably this one, it should assert that the headings "Total Qtde   Total Custo   Total Venda   %Desc Promo" appear on one line. A row such as "PROMO 060 A   3,00   30,00   45,00   10,00" should appear on another line. That shows the figures fall under their headings.